The form that manages product groups works out the next group code in five places, in the delete, edit and save handlers and in two other methods. Each copy uses meaningless local names such as num, num2, num3 and num4, and the meaning shifts between copies. In one copy num is the loop counter; in another it is the code. That makes the logic hard to read and easy to break. I want the names to say what they hold and each loop counter kept to its loop. Nothing the user sees should change: the same code should be offered after every action.

Each of these methods walks dataGridView1 from row 0 up to and including Rows.Count minus 2, so the trailing blank new-entry row is skipped. On every pass it parses the first cell into an int, which leaves the last visible row's code in the variable. It then adds one and writes the result into textBox_code. In most copies it also stores that value in the code_group field. The comments already describe this: with codes 1, 2 and 5 the result is 6, and with only the blank row present the result is 1.

The trouble is that the same three roles carry different names in each copy. In button_del_Click and button_edit_Click, num is the code, num2 the counter and num3 the row count. In button_sabt_Click, num is the counter, num3 the code and num4 the row count. In the last two methods, num is the counter again and num2 the code. On top of that, the counter is declared at the top of the method, and in the three button handlers before the try. That makes it look as if something later depends on its final value, though nothing does. I want one vocabulary everywhere: code for the value being built, rowCount for the grid's row count, and i declared in the for statement itself.

The repetition suggests pulling the scan into a shared helper. I am deliberately not doing that here. The copies are not identical. The last method fills the table and scans without calling textBox_name.Clear, while the others clear first. Per the comments, Clear re-runs the name filter with empty text, so when the scan runs changes which rows it sees. A helper would tempt me to make the order uniform, which would quietly change which code gets offered. Some copies also set code_group and some do not. I keep this to a rename so every statement and call stays in its exact position. Consolidating can come later, once each ordering has been looked at on purpose.

The bounds need care. The loop must stay at i <= rowCount - 2 with the same inclusive comparison, so that the skipped blank row and the empty-grid case behave as before. If Rows.Count is 0 or 1, the loop body never runs and code is 1, as now. Moving the counter into the for statement is safe because no copy reads it after the loop. The compiler will flag any clash between i or code and another local in the same method. code is a plain local, and code_group stays the field it already is, assigned from code exactly where it was assigned from num2 or num3 before. I also leave the int.Parse calls and the catch blocks untouched, so errors take the same path they do today.

Nothing outside these methods should need changing, since only locals are renamed and no signature, field or designer wiring is touched. I still want to search the rest of the form for the old names, in case a comment or another handler refers to them, and update any such reference.

For a test, the thing to pin is the offered code after each path: load, save, edit, delete and the remaining reset method. It should be checked against a grid holding codes such as 1, 2, 5, which should give 6, and against an empty table, which should give 1. It should also check that code_group matches textBox_code wherever it is set. The results must be identical before and after the rename.